If the UI starts before the Velberel core service is running, it shows "Cannot reach the Velberel service" and never recovers. It keeps reporting the service as down until the app is restarted. The window should notice when the core comes up and then show the core's real state, version and settings, as it would at a normal launch.

Today MainViewModel.StartAsync fails to connect, sets State to "service_down" and sets the toast. Nothing tries again after that, so a user who opens the UI before the service starts stays stuck. I want the view model to keep retrying while State is "service_down". When the pipe connects, it should run StartAsync again so the whole launch path runs, not a partial refresh. That reloads the core's version, state and settings together. Hooking OnStateChanged covers every path that lands in "service_down", not only launch. A _retrying flag stops a second loop from starting while one is already running. The loop probes with Core.Pipe.ConnectAsync and a short timeout, and skips on CoreException, so StartAsync does not keep re-toasting. It waits 3000 ms between attempts.

The existing test used a fixed pipe name and only checked the down state. I'll change it to use a unique pipe name. It starts the view model with no core and asserts the down state and toast. It also checks that MinimizeToTray is still at its default of false. Then it starts a StandIn CoreService and PipeServer on that pipe. It waits until State becomes "disconnected" with CoreVersion "2.4.0", and asserts MinimizeToTray is now true, showing the core's settings were actually read. At the end it disposes the pipe.